The display (visible) condition editor and the enable condition editor draw their choice of translate types from one shared list. When the display condition narrows that list to a subset, the enable condition editor loses those types too. If both narrow it, the enable editor ends up with only the types allowed by both. Each editor should offer the types chosen for it, so that setting up the display condition never limits what can be picked for the enable condition, and the other way round.

Right now CMVisible_Condition.Load receives SupportControlTranslateType. The narrowing block for the display condition walks that same list and removes every entry whose integer value is not in RemoveCheckData. Further down, the enable condition narrows SupportControlTranslateType again before its own Load. Its comment already says both editors load from that one list. Removal works in place, so whichever narrowing runs first permanently trims the types the other editor sees. Narrowing that is meant for one editor leaks into the other.

The fix is to give the display condition its own list, SupportDisplayTranslateType. It goes to CMVisible_Condition.Load and is the list the display narrowing loop reads, indexes and removes from. The enable condition keeps working on SupportControlTranslateType, and I only correct its comment so it no longer says the list is shared. I could instead copy the list just before each Load. But the narrowing loops change the list in place and run before Load, so a copy taken at Load time would still carry the other editor's removals. Two fields are simpler and easier to follow. I still need to check that SupportDisplayTranslateType is declared and starts with the same full set of types that SupportControlTranslateType starts with. Otherwise the display editor would begin empty or incomplete.

The ordering rule stays the same: the display narrowing only takes effect if it runs before Load. A test should narrow only the display condition, for example to None and Coil, and check that the enable editor still offers its full set. It should also narrow the two editors to different subsets and check that each one shows exactly its own subset, not the overlap.